Arranging files misbehaves in two ways. When the folder-name tag is used, files come out without their folder name, for example "HOLIDAY PHOTO [1].jpg" instead of "HOLIDAY PHOTO [1] [Pictures].jpg". When files are arranged in place on a system whose path separator is not a backslash, a file such as "beach.png" is not renamed inside its own folder. Both should work on every platform and with any letter case.

Right now, when files are arranged in place, each entry's fullname is cut down to its folder by removing a hard-coded "\" followed by name, a dot and extention. Under Mono on a non-Windows system, paths use "/", so nothing is removed. The entry keeps the full file path as its "folder", and the in-place move goes to the wrong target. Using Path.DirectorySeparatorChar in that pattern fixes this without affecting Windows, where the character is still a backslash. Replace still removes every match, not only the last one, and I am leaving that alone.

The "<folder name>" token is replaced with an exact, case-sensitive comparison. When an upper-case naming option is chosen, the name has probably already been upper-cased by this point, so the token reads "<FOLDER NAME>" and never matches. Passing CompareMethod.Text makes the match ignore case without reordering the earlier steps. Tests should check that an upper-cased arrangement ends with " [Pictures]" and the like, and that an in-place run turns beach.png into "beach [2KB].png" in the same folder.